When a user dependency is reset, the whole registration list is emptied afterwards. Any dependency registered while the reset runs gets dropped without ever being reset, so later resets miss it and stale cached data survives. Such registrations should stay tracked for the next reset.

Both reset paths lock around a list of BXUserDependency and copy it into deps. They call ResetDependency on each copied entry and then call list.Clear(). The copy protects the iteration. But ResetDependency can lead to new registrations into that same list while the reset is running, and Clear() throws those away along with the old ones. The existing comment even says a later reset reaches only dependencies created after this one, and that is wrong for anything registered mid-reset.

The fix is to remove from the list only the entries that were in the snapshot and were just reset, and to leave everything else. I'll do it in both methods, which share the same pattern, and update the comment. List.Remove is linear per item. That is acceptable for these sizes, and it keeps the order of the remaining entries. A test should register a new dependency from inside a ResetDependency callback, then trigger a second reset, and check that the new dependency is reset too. It should also check that the snapshot entries are gone after the first reset.